The ads component does nothing today: its start-up and other method are empty, so the game cannot show interstitial ads. The game should be able to request, show and dismiss an interstitial through the ad network. The component should also survive scene changes so ads keep working between menu and game.

Right now AdsJS has an empty Start and another empty method, so attaching it has no effect, and it is destroyed whenever a scene loads. The scenes register an "Ads" prefab carrying this component, and the menu is set up with IsAds, so callers probably expect something that can fetch and show interstitials. The ad network's Interstitial type is the way to do that. I keep a single interstitial field. InterRequest creates a fresh Interstitial and requests it. InterOpen shows it only when one exists and IsLoaded reports true. InterDestroy destroys it and clears the field. Start calls DontDestroyOnLoad so the object lives across scene loads.

The methods stay public virtual, matching Start, so callers can reach them by name, probably through SendMessage the way other scripts do. Edge cases come from the order of calls. Calling InterOpen or InterDestroy before any request must not throw. Calling InterRequest twice replaces the old instance without destroying it, which I should keep in mind. A test should pin down three things. InterOpen does nothing when no ad is loaded. InterDestroy leaves the field null. The object is still present after a scene change.